The sorted linked list misplaces new items whose CompareTo returns a negative value other than −1 when it means "smaller". Such items stop the scan too early and end up out of order. Insertion should keep the list sorted for any IComparable that follows the normal sign convention, and ties should still keep insertion order.

The insertion code walks back from `posledni` through `Predchozi` while `prvek.CompareTo(pozice.Prvek) == -1`. The IComparable contract only promises the sign of the result. Strings, and many custom comparers, can return other negative values such as −2 or int.MinValue. For those the loop ends at once and the item lands too far toward the end, so the list stops being sorted. The comment above the loop says the same exact −1 rule, so it has to change with the code.

I'm changing the condition to `< 0`. Ties still stop the scan because zero isn't negative, so equal items keep insertion order, and the [1,3,5] example still holds. Other places in the project that compare CompareTo results against exact values probably need a look for the same mistake. A test should insert items from a comparer that returns −5 for "smaller" and check the final order. It should also check that equal items stay in insertion order and that an item smaller than everything ends up first.